The Speech typewriter script uses names that say nothing about their purpose. num holds how much of the text is revealed, sentence holds the visible part, and word holds the whole line. This makes the script hard to follow. Rename them so the code explains itself, and keep the behaviour exactly as it is.

In Update, Speech computes num as Mathf.Lerp(0, word.Length * 1, Time.time * 0.3f). It then takes word.Substring(0, (int)num) into sentence, and OnGUI draws sentence as a label. The names are confusing. word is a full sentence with rich-text tags and a newline. sentence is only the revealed prefix. num is a fractional character count. The other files in this cleanup also fix names such as _lastCharcterMoveTime and timer2, so this is part of a wider naming pass and not a behaviour fix.

I'll use fullText, shownText and shownLength. Each one is private to this class, so nothing else has to follow. The "* 1" in the Lerp bound does nothing, so dropping it changes nothing. The Lerp clamp, the truncating cast, the 0.3 rate and the label rect all stay the same. That means the reveal can still cut through a <b> tag partway, as it does today. A check should confirm that the label still grows at the same pace, from an empty string to the whole text, and that it stays complete once Lerp clamps.